UI tests run against an in-process test server, but they cannot change what that server answers, such as its activity list or app version. A test for the home screen's sync menu needs to add an activity on the server and then check that the list reloads. Tests need a way to reach the running server's seed data.

Today the test-server module initializer creates the server through ServerProgram.Create on a random local port and starts it. It records BaseUrl and sets BELSAZA_SERVER, and it keeps nothing else. The server's data, meaning its seed of app version and activities, sits inside the server's service container, so no test can reach it. The new home-screen test wants to add a "Rowing" activity to the server's list and then check that the sync menu fetches it.

The simplest hook is a static Data property next to BaseUrl. I fill it after start-up by resolving ServerData with GetRequiredService from server.Services, which needs the Microsoft.Extensions.DependencyInjection using. I take it this way rather than building a separate instance so tests change the same object the server answers from. This depends on ServerData being registered as a singleton, which still needs checking. Because the server is shared by all tests, each test that changes Data has to undo the change itself, for example by adding inside a try and removing in a finally, so other tests are not affected.